A themed progress bar whose Minimum is not zero draws the wrong fill length and shows the wrong percentage. For example, Minimum 100, Maximum 300 and Value 200 should look exactly like a zero-based bar at 50%. Today it overfills and labels the raw value as a percent.

The renderer sizes the fill rectangle from tb.Value divided by (tb.Maximum - tb.Minimum) in all four layouts: vertical and horizontal, each in both directions. It never subtracts Minimum. That is only right when Minimum is zero. With Minimum 100, Maximum 300 and Value 200, the fill is computed as the whole width rather than half. The percent label has a similar problem: it prints tb.Value followed by "%", so it would read "200%". The fix is to use the offset Value - Minimum in every fill calculation. The label should use a proper integer percent, (Value - Minimum) * 100 / (Maximum - Minimum), computed once and reused by each text-effect branch, including the shadowed drawing calls.

For the test I compare pixels. One bar has Minimum 100, Maximum 300 and Value 200. The other is a plain bar at Value 50, which I expect is the 0–100 default range. Both are the same size and use the lime scheme, and their rendered pixels must match across the whole 200×24 area. That checks the fill and the label together, without hard-coding any geometry.